Rope lookups between attachments sometimes return the wrong rope, or try to resolve attachments and parts that were never set. When the other attachment owns a rope to the same part but from a different attachment, it is wrongly matched. Id values meaning "none" should be treated as absent and not looked up.

The fallback search loops over ropeAtt2.ropes. It accepts a pair when its ropeAttachment1 is ropeAtt2 and its partAttachment2 is the requested part. It never checks that the pair's ropeAttachment2 is this attachment. So if ropeAtt2 owns several ropes to the same part, or a rope from some other attachment to that part, the first one found is returned even though it doesn't connect to us. I'm adding a check that rope.ropeAttachment2 equals this. That matches the comment, which says the fallback is for pairs "that point back at this one". Keeping the existing conditions and only tightening them avoids changing which pairs the first loop finds.

In the id-resolving method, only 0 counts as "none" right now. ushort.MaxValue is probably also used as an unset sentinel, so it gets passed to GetRopeAttachmentFromViewId and ConstructUtils.GetPart. For the part, that leads to a null result and a log message. I'm treating both values as absent for viewId2 and partId. The result stays true either way. Tests should cover an id of MaxValue leaving ropeAtt2 and part null without logging, and the fallback ignoring a pair whose ropeAttachment2 is a different attachment.